When another pair of players finishes a duel while I'm in my own, the client treats it as the end of my duel. It forgets my opponent and stops tracking the fight, so later hits in my duel no longer reach the target frame. Only a duelEnd for my own duel should end it.

Today OnDuelEnd records whether I had an opponent, then clears _duelOpponentId and _duelOpponentName no matter what. Only after that does it return early when I had none. So any duelEnd broadcast, including one for someone else's duel, wipes my opponent. The target frame and toasts are spared, but the duel state is lost. The only way to tell whose duel ended is the message's WinnerId. If it is my _selfId or my _duelOpponentId, the duel is mine. A draw names no winner, and since there is nothing to go on I take it as mine.

My plan is to fold that check into wasOpponent and move the early return above the clearing of the fields. Then a foreign end leaves everything untouched. A test should start my duel against Zed, dispatch another pair's duelEnd, then a duelHit on Zed. The frame should stay visible at 70 health. A winnerless duelEnd should then hide it.